The TTS audio source that feeds synthesized speech into SIP calls has two problems. Consumers that listen for whole encoded audio frames get nothing, because only the per-sample encoded event fires. And when timer ticks run late they can overlap, which lets samples and frames go out of order and garbles the caller's audio. Every consumer should get every frame, in order.

Right now TtsAudioSource drives playback from a System.Threading.Timer whose callback calls Tick directly. That timer type fires callbacks on thread-pool threads and does not wait for a previous callback to finish. So a late tick can run alongside the next one. Both then dequeue from _pcmQueue and encode at the same time, and frames can be raised out of order. I'll wrap the callback body in a lock on a dedicated private object. I'd rather not lock on `this` or the queue, and I don't want to rework the timer into a one-shot that re-arms itself. The lock keeps the existing scheduling and simply makes ticks run one after another. If ticks back up, they queue on the lock and catch up; they don't interleave.

Tick also raises only OnAudioSourceEncodedSample. OnAudioSourceEncodedFrameReady never fires, so frame-based consumers hear silence. After raising the sample event, I'll also raise the frame event with an EncodedAudioFrame that carries the current _format, FrameMs as the duration, and the same encoded bytes. I'll pass -1 as the first argument and still need to check that the library accepts it. A test should pin down three things: both events fire once per tick with matching payloads, and frames come out in order when ticks are forced to overlap.